Sales credits queued for a reservation are lost when applying a batch throws an exception. The queue has already been emptied, so those sales are never credited. A failed batch should stay queued, in its original order, so a later tick retries it.

The credit tick takes the busy flag, copies the whole `_crQ` into a local `batch` under `_crQLock`, and clears the queue before it applies anything. When the apply step reports failure, it sets `failed = true`, and that path probably puts the batch back. An unexpected exception is different: it goes to the catch, which only writes `BootLog.Mark`. The copied sales exist only in a local that goes out of scope, so they are dropped.

I'll declare `batch` before the try so the catch can reach it. When the catch runs with a non-empty batch and `failed` still false, I'll put the batch back at the front of `_crQ` under the lock and set `failed`. Inserting at index 0 keeps the lost sales ahead of anything queued since. The `!failed` guard stops a double insert if the normal failure path has already put the batch back; that path still needs a check. If the exception happens before `batch` is assigned, the queue was never cleared, so there is nothing to restore. A test should throw during apply and then check that the sales are still queued, in order, ahead of newer ones, and are applied once.